The ODBC loader and metadata class references do not have singleton slots of their own. When their type initializers run, they appear to overwrite the singleton that belongs to the base class reference. After that, the parent link can point at the ODBC factory itself rather than at the real base. The dump processor class reference is also declared alongside the loader instead of with the rest of the dump processor code. Each ODBC factory should have its own instance, and each parent link should point at the genuine base instance, so that class hierarchy lookups and CreateInstance behave correctly.

Right now ODBCLoaderFactory's constructor sets FClassParent to TCRSimpleLoader.SimpleLoaderFactory.Instance. ODBCMetaDataFactory sets its parent to TCRMetaData.MetaDataFactory.Instance. Neither derived factory declares an Instance field, so a static initializer that assigns to ODBCLoaderFactory.Instance probably resolves to the inherited static field on the base factory. One slot then serves both the base and the derived reference. Which object it holds depends on which type initializer ran last, and the parent chain can end up circular or pointing at the wrong class. GetRecordSetClass reads TODBCRecordSet.FieldTypeRules.Instance, so it may be exposed to the same sharing between a base and a derived rules class.

The fix I prefer gives each ODBC factory its own public static Instance field. The base singletons are then reached under separate names: SharedInstance for the simple loader factory and the field type rules, and Prototype for the metadata factory. I still need to confirm that those base members exist under exactly these names. The alternative is to keep a single inherited Instance and rely on the order in which type initializers run. I reject it because the result silently depends on whichever class is touched first. A separate field for each class removes that ambiguity and matches ODBCEnvironmentFactory, which already keeps its own SharedInstance.

The ODBCDumpProcessorFactory nested class comes out of this file. It has to exist elsewhere, together with TCustomODBCDumpProcessor, and it must be declared exactly once across the partial class parts. Otherwise the build breaks or the dump processor cannot be created. Its parent currently reads DADumpProcessorClass.Instance, and I should probably check whether it has the same shared-field problem. Other places that read the old base Instance names for the loader, the metadata factory or the field type rules also need updating, and the build will point them out.

A test should touch ODBCLoaderFactory.Instance first. It should then assert that the base loader singleton is not an ODBCLoaderFactory and that the ODBC factory's parent is exactly that base singleton. It should also check that CreateInstance returns a TODBCLoader and that GetRecordSetClass returns the ODBC record set rules. The same checks apply to ODBCMetaDataFactory and TODBCMetaData. Finally, a dump processor created through its factory should still come back as a TCustomODBCDumpProcessor owned by the dump component that was passed in.